The daily reports give wrong logout times and worked hours. When the report finds an employee's OUT swipe, the time it prints and uses for hours and overtime does not come from that swipe. Night-shift staff, whose OUT falls on the next morning, are affected worst, and the next-day lookup is cut off at the wrong time. The reports should use the actual last OUT swipe, on the correct date. Worked hours, overtime and half-day status should follow from it, because payroll and attendance decisions rely on these figures.

In every logout branch I look at, the code fetches a LogTime row and builds logout_time from it, using tmp_Date or nextdate. It then discards that and sets logouttime from tmp_Date plus the log_out_time value passed into the method. The existing comments admit this: the fetched rows only decide whether the assignment runs. In the night-shift branch it adds a day to make the result land on the next morning. So calwhr = logouttime.Subtract(logintime) measures hours against whatever log_out_time holds, not against the swipe the query just found. The next-day query for cmdLogout1 also binds empresttime where empresttime1 is probably the intended bound for the following date.

The fix is to parse the string already built, Convert.ToDateTime(logout_time), in each of the three places. That string already carries the right date: nextdate for the night case and tmp_Date otherwise. This is why the AddDays(1) workaround is no longer needed. I prefer it to keeping log_out_time and patching its date, because the row is the source of truth and the argument can disagree with it. I still need to check how LogTime converts to a string. If the column hands back a full date-time rather than a bare time, prefixing a date would make the parse fail. I should also confirm that empresttime1 holds the right next-day cutoff.

A test should pin down the following on one shift setup. A day-shift employee who clocks out at 19:10 gets hours computed from 19:10, with lunch deducted. A short day comes out as a half day. A night-shift employee with an IN at 21:55 and an OUT at 05:50 the next day gets 05:50 as the logout, and the hours are computed across midnight.